Registration in the sign-in window no longer works with our services. It still reads regions from a local config, sends codes and registers through the old auth proxy, and then jumps straight to the main view without logging in. The send-code button also stays disabled for a valid phone number or e-mail, and opening the form a second time can fail. Registration should work by mobile or e-mail against our backend: regions loaded level by level, codes refused for an already-registered account, the terms consent recorded, and the new account logged in afterwards.

Right now the registration view model loads regions with ConfigManager.GetRegions and walks each level's nested provinces list. Province, city and county all come from one preloaded tree. Sending a code goes through AuthApiProxy's SendRegCaptch or SendEmailRegCaptch, and the coupon check goes through CheckCouponCode. Registration calls AuthApiProxy.Regist with a long list of positional arguments, and on success it calls ToMain. Our backend now serves all of this through LoginBll, with Business.Bll.BusinessBll handling the coupon. Regions come back flat, and children are fetched by code, so City and County get their lists from GetCity and GetCounty using the selected item's Code. The name fields become Name. Each lookup may return null, and the ObservableCollection constructor throws on null, so I wrap every call in "?? new List<>". Only the region name goes to the log now, because the nested lists no longer exist.

The CanSend logic is simply wrong. In OnMobileChange, a valid number in mobile mode sets CanSend to false, and it calls IsEmailMode only to discard the result. OnEmailChange tests IsMobileMode, so a valid address in email mode never enables the button. Neither handler runs when the user types, because the Mobile and Email setters never call them. I make the setters call the handlers. A valid account for the current mode now sets CanSend to true, and an empty one still sets it to false. I update the doc comments on CanSend and on both handlers to match.

ViewLoaded uses ValidationRules.Add for "Mobile" and "Email". Once the form can be opened again, or switched between mobile and email, a second Add with the same key throws. Assigning by indexer is idempotent, so I use that and keep the Add approach out. OnRegist now needs a region and an invite code, so ViewLoaded makes RegionShow and InviteShow visible.

The sign-in window needs entry points. RegistMobile and RegistEmail set the mode, run ViewLoaded, pre-fill the account, and return the matching view. Two commands send ToEmailRegCmdEvent and ToMoblieRegCmdEvent through Messenger so the window can swap forms. MobileText and EmailText expose what the user typed, so it carries over when the form switches. LoadInit clears Code and both passwords when the window opens.

Before sending a code, I ask CheckMobileHasRegist or CheckEmailHasRegist, and I show "_MobileRegisted" or "_EmailRegisted" instead of sending. GetCaptcha and GetCaptchaEmail return a string, so success now means a non-empty string. The 60-second countdown, and the extra tip on the email path, stay as before. Registration builds a RegistInput. It sends the account in either Mobile or Email, never both, plus the area code and the consent data: whether the terms were accepted, when, and under which TermsVersion, and whether marketing was opted into, with a time only if it was. On success the culture is re-applied and TestChange.RaiseTestEvent is raised. Then LoginWith fills LoginViewModel from SimpleIoc and runs its LoginCommand, so the device check and the switch to the shell happen in the normal login path rather than in ToMain. This depends on LoginViewModel's UserName and Password notifying, and on SimpleIoc registering the view models, which the other changes handle.

Tests should cover several points. Typing a valid number in mobile mode enables CanSend, and clearing it disables it again. A valid e-mail in email mode does the same. Calling ViewLoaded twice does not throw. A null from GetCity or GetCounty gives an empty list. An already-registered account sends no code. The registration payload fills only the account field for the active mode and leaves MarketingOptInAt null when marketing is not opted into.